When a player finishes a hole four or more strokes under par, the end-of-game screen awards no stars. It should give the top rating, four stars. Failing a level also shows no results at all. It should show the results panel with zero stars, so the player always gets feedback.

The star calculation in EndGameController appears in two places. Both use the same chain of exact equality checks against Par, Par - 1 (probably), Par - 2 and Par - 3, and fall through to ParStars = 0. An equality check on Par - 3 means any score even further under par lands in the else branch and gets zero stars, which inverts the reward for the best play. The smallest fix is to make the last tier a "less than or equal" comparison, so everything at or below Par - 3 earns 4 stars. I have to change both copies, or the two paths will disagree.

FailedSequence is currently empty. I'll set ParStars to 0 explicitly and start the same results.SlideIn coroutine that, I assume, the success path uses. That way a failed run shows the panel instead of leaving the screen stuck. Tests should cover strokes of Par - 3, Par - 4 and much lower giving 4 stars, the existing tiers staying unchanged, and a failure showing the panel with zero stars.